Each test class for the point-of-sale program carries its own copy of the same setup and helpers. Each builds its own fresh temporary database, runs SQL through the program's OleDb classes, finds controls by name, and answers dialogs and message boxes from a timer. The back-office tests, the customer tests and the payment tests have all drifted slightly apart. Fixes to one copy do not reach the others, and a new test class would have to copy them again. One shared set of these helpers should serve every test class, with each test behaving as it does now.

The back-office test class sets things up in its constructor. It makes a GUID-named folder under the temp path, points [Global].con at a CalteRioDB.mdb inside it, and builds [Global].OleDBCon by reflection on the field's type. It also keeps private copies of Query, Ctl, OnShown and Answer. The customer and payment test classes have near-identical copies: the same database setup, the same Query, and in the payment tests an Exec. The customer tests also have Raise and a simpler OnShown. The copies already differ. The customer OnShown stops at the first visible form of the type and records f.Text. The back-office one keeps a set of forms it has already handled and can act iTimes times. It can stop early once fUntil is disposed, and it reads Mono's msgbox_text field for message boxes.

I am moving all of these into one Friend module, TestKit, so every test class shares one version. The database setup becomes NewDatabase. It returns the folder, because the payment tests use the folder's tail in sgCompanyName. It also takes an optional string to append to the connection string, so a test can vary it later. With the default empty string the connection string is the same as now. Query, Exec, Ctl, Raise and the fuller OnShown go into the module unchanged in behaviour. I could instead make a common base class. But the tests reach these helpers as plain calls from Shared members, so a module lets the call sites stay exactly as they are. In the back-office class that covers Rows, which keeps calling Query. The constructor shrinks to a NewDatabase call followed by its existing Language, gsServer and sgWSName settings.

Answer is used by the back-office tests, so it has to live in the module too, or those calls stop compiling. I need to check that the module's copy still routes through OnShown on "MessageBoxForm" and sets DialogResult.

The edge case is the customer tests picking up the fuller OnShown. With iTimes at its default of 1, it still acts once on the first visible, unhandled form of that type and then stops the timer. For a message box, though, it now records the message text rather than the form's caption. Any customer test that asserts on the returned list needs a look, to see whether it expected the caption. The Imports for System.Reflection and System.IO in the test files may become partly unused, but that is harmless. In the payment tests, the module's Exec still opens and closes the program's connection around each statement, as the local copy did.

While I'm in the back-office file, I'm also fixing the thread that watches /proc for the AccessDatafileBackup.exe child. It calls Process.GetCurrentProcess().Id once per directory on every 200 ms pass, inside a Try. I'll read the id once, before the loop, into iMe and compare each parent pid against that. The test's own pid does not change, so behaviour stays the same. It just avoids building a Process object per entry.

No new test is needed for a refactor like this. What pins it down is that the three test classes compile against the module alone and still pass. Every test should still get its own fresh database, and dialog answering should still work from inside modal loops. The backup test should still find and kill its child process within its 30-second window.